When the foreign trade module is on and a quotation line carries purchasing details, the third supplier's name is not stored. After saving and reopening, that column comes back empty, while the other purchasing fields of the line look fine. The name typed for the third supplier should be saved and shown again on reopen, alongside the first and second names and the purchase stock code. The save button also enforces many parameter, duplicate-number, status and permission rules and should leave nothing half-written on failure. That behaviour has too little test coverage, so a regression like this one goes unnoticed.

The save routine fills the TTEKSAT purchasing values from the grid row field by field. The third-supplier block reads TEKSATFIYAT3, TEKSATDOVKOD3 and TEKSATCARKOD3 correctly. The name line in that block breaks the pattern: it reads the "TEKSATCARUNVAN" column again and assigns it to TEKSATCARUNVAN. So the first supplier's name is overwritten with its own value, and TEKSATCARUNVAN3 never gets the grid's third name. It probably stays at whatever it held before, most likely empty, and that is what reaches the database.

The fix is to make that one line read "TEKSATCARUNVAN3" and assign TEKSATCARUNVAN3, matching its neighbours. I don't want to restructure the assignment block into a loop over suffixes. The surrounding code is written out field by field, and a local correction keeps the change easy to review. Before settling on this I'll scan the other per-supplier blocks for the same copy slip.

The test for this needs distinct values in every purchasing cell: a stock code and three different supplier names. With distinct names, a mix-up between columns fails the test instead of passing by coincidence. It sets MdlDisTicaret on, fills the first row, saves, and reads TTEKSAT for the new fiche. It compares the four columns, checks that TEKSATHARID points at the line's TEKHARID, and reopens the quotation through EskiForm to confirm the grid shows the third name again. The config flag has to be reset in a Finally, or later tests inherit the module.

While I'm in this area I want the save path's other rules covered too, because they are what stops bad data getting in. I'll group them into a few tests. The first runs with a parameter set where each single violation is rejected with its own message: missing salesperson, no quotation type, empty special code 2, an undefined special code 3, another salesperson's code, an empty payment plan. A valid variant must still succeed, with zero quantity, zero price and no depot, and must store the defined code in TEKFISOZKOD3. A second run with GPlasiyerErisimKisitlama confirms that the level check is skipped under that restriction. The second test covers duplicate document numbers under all three GEvrakNoKontrolu values: 0 refuses, 2 asks and honours cancel or OK, 1 accepts silently. It also checks that a typed number leaves the counter untouched.

The third test covers status locks. It saves against a won, lost, approved or rejected quotation, and against one awaiting purchasing prices under the foreign trade module. It also uses a user profile that lacks DegisikligeIzinVer and KayitEklemeyeİzinVerme. Each case must show its message, leave the description unchanged and add no 'Güncellendi' activity row. Config flags and TEKAKT/TTEKFISONAY rows need cleaning between the cases so one lock does not hide the next.

The last test is rollback. I make a payment plan row fail on write with a 60-character value, which is probably too long for its column, and attempt a save. For a new quotation that must leave no fiche, no orphaned TTEKHAR rows, no number consumed and an empty refno. For an opened one it must leave the header text, the line quantity and the activity count as they were. Together these pin down the behaviour the fix must not disturb.